The setters on ConstraintRule have names that say nothing about what they hold. Violation rows store the day in SetPriority and SetMaxCount, the cost kind in SetName, the target value in SetScope, the penalty in SetThreshold, and so on. Anyone reading the code or building a report gets these mixed up. The setters should be named after the column each one fills, and every place that builds a violation row should use those names.

In this file, the rule check builds a ConstraintRule for each flagged assignment. It puts the day into both SetPriority and SetMaxCount. SetName gets the cost kind, SetDescription gets the label, SetSkills gets the min/max objective, SetScope gets the constraint length, SetTarget gets the computed value, SetLabel gets the task name, and SetThreshold gets the penalty. The values are right, but every slot is misnamed. Another file's comment even has to explain that the day goes into the "priority and max-count slots". I plan to rename the accessors to FirstDay, LastDay, WeightFunction, Label, MinMax, TargetValue, SolutionValue, TargetUnit, Penalty and Id. That is clearer than adding comments at each call site.

The tricky part is that the old SetLabel held the task name, and the new SetLabel holds what SetDescription used to hold. A blind rename of SetLabel would silently swap two columns. Each call has to be moved by meaning, one at a time, including readers such as the HTML dump, which should now read FirstDay and TargetUnit. All other rule builders and readers need the same treatment; SetNote becomes SetId. A test should build a row and check that each getter returns the value that was set, especially the day, the task-name unit and the penalty.